The eDelivery/GLN lookup code no longer resolves its calls to the EAN check-digit helper through the short name `Util` after the shared utility namespaces were reorganised. The name is probably ambiguous or now points at the wrong class, so the client tools do not build cleanly. The calls should bind unambiguously to the common utility's `IsValidEAN`. GLN validation, the "GLNinvalid" message, the GLN-or-CVR fallback and the mismatch check must behave exactly as they do today.

This file calls `Util.IsValidEAN` in four places. The first is the GLN lookup, which strips non-digits and rejects anything that is not exactly 13 digits or fails the EAN check, returning the "GLNinvalid" lookup. The second is the path where `participantLst` is null, which adds a not-registered GLN entry when the number is valid and otherwise adds a CVR entry. The third is the branch that sets `GLNfound` and filters participants by GLN. The fourth is the mismatch helper, which returns true for a GLN that fails the EAN check. Each of these relies on the bare name `Util` resolving to the class in `Torlatec.Common.Utility`. With namespaces shifting, the `Torlatec.Common.Utilities` using is being dropped elsewhere and types such as `CustomTypeCode` and `User.CompanyPermissions` need qualifying. In that state, `Util` is probably either ambiguous or bound to another class.

I could add a using directive or an alias at the top of the file. But another using could easily recreate the same clash with whichever other `Util` is in scope. A sibling file is already writing `Torlatec.Common.Utility.Util.ConcatParenthesis` out in full, so I will fully qualify each call the same way. It is explicit and keeps the project consistent. Other bare `Util` references in the project still need a look.

Behaviour must not move. The null guards before two of the calls stay, and so do the 13-digit length check and the early `return true` for invalid EANs. Tests should pin down four things: a 13-digit number with a bad check digit still yields "GLNinvalid"; a null participant list still produces a GLN entry for a valid GLN and a CVR entry otherwise; `GLNfound` is set only for valid GLNs; and the mismatch check still reports true for a malformed GLN.